Enemies sometimes misbehave in three ways. The weighted random choice of basic, alternative and walking skills can pick a skill with zero weight, or lean to the wrong skill when the roll lands exactly on a weight boundary. Enemies throw a null reference error when they start or stop chasing the player, or leave aggressive stance, before any path has been calculated. Damage events still reach enemies that are already dead. Skill picks should follow the configured weights exactly, enemies without a path yet should switch chase states without errors, and dead enemies should ignore further damage.

The three skill pickers for SkilePostawowe, SkileAlternatywne and ChodzacySkile share one pattern. They add each skill's Waga to _SumaWag and stop at the first index where the running sum is at least _Wylosowana. If the roll comes from a range that starts at zero, a roll of exactly zero picks the first skill even when its weight is zero. A roll equal to a partial sum goes to the earlier skill, not the one whose interval starts there. Switching to a strict greater-than test makes each skill own a half-open interval of width Waga, so zero-weight entries are never picked. I still need to check how _Wylosowana is drawn. If its upper end is inclusive and it can equal the full sum, the strict test never matches and NumerWylosowanegoSkilu keeps whatever value it had before. That draw should exclude the total.

In the chase logic, every switch between chasing the player and following the normal path sets BierzacyPunkt to Sciezka.vectorPath.Count, so the current path counts as finished before a new one is requested. The same happens when the aggressive timer runs out. Sciezka is probably null until the first path callback arrives, so an enemy that sees the player right after spawning dereferences null. I guard each assignment instead of returning early, because the point is to still call ObslugujSCiezke or ObslugujSCiezkeNaGracza and update ScigamGracza, DystansPrzedSciganiem and PozycjaGraczaPrzedSciganiem. With no path there is nothing to mark as finished, so skipping only the assignment is correct. The unguarded path-following code elsewhere may need the same look.

OnApplyDamage currently runs its whole body even after death. The branch on IsActive, and probably the code after it, can reactivate, re-aggro or kill a corpse a second time, for example replaying death effects or giving rewards again. Returning at the very top when IsAlive is false blocks all of that and costs nothing for living enemies.

Tests should cover several cases. Weights with a zero entry should never yield that index. A roll equal to a partial sum should pick the next skill. Triggering a chase transition while Sciezka is null should not throw and should still request a path. Applying damage to a dead enemy should leave its state unchanged.